Other parts of the app need to return the store to its main view, the one with the category buttons, with a fade while a category panel fades out. The store offers no way to do that today. The file also has to keep compiling now that Networking.Api is imported as a static class across the project.

StoreScreen holds serialized references to buttons and point texts, but none to the main view with the category buttons. Nothing outside the screen can bring that view back, so a caller that closes a category panel has no matching way to restore the main store. I'll add a serialized GameObject for the main view and a public method that starts FadeController.Instance.ScreenFadeIn on it through StartCoroutine. The map screens are getting the same kind of overlay fade-in, and reusing FadeController keeps the transitions consistent instead of a bare SetActive. The method only fades the main view in. Fading the category panel out stays with the caller. The new field must be wired in the inspector, and a test or manual check should confirm the main view becomes visible and fades in after the call.

Elsewhere, the `using Networking.Api;` imports are being changed to `using static Networking.Api;`, so Api is now used as a type. Here I'll do the same. I'll also add `using Networking;`, assuming the file still needs other types from that namespace; that needs a compile check.